Two test fixtures build their SQLite test database the same way: each starts the sqlite3 process, feeds it the DichiarazioniReddituali.sql schema, and sets Program.Global_ConnectionString. Each also has its own copy of the code that finds the repository root. The fixtures should share one way to set up a test database, optionally with extra seed SQL. Future tests could then reuse it, and a setup failure would be reported the same way everywhere.

The packages fixture creates a "pacchetti" folder under its temp root. It then starts sqlite3 on red.sdf, pipes in the schema read through its private Radice helper, waits for the process and points Program.Global_ConnectionString at the file. It never looks at the exit code. RicercaStatisticheTests does almost the same thing, but it appends its INSERT seed rows to the schema text and asserts the exit code is 0. Radice resolves the root from [CallerFilePath] by going up two folders, so it only works because both files sit at the same depth.

I'll move this into a small shared helper, DatabaseDiProva.Crea(path, extraSql). It loads the schema, adds any optional seed SQL, runs sqlite3, and sets the connection string. The packages fixture calls it with just the path, and the statistics fixture passes its INSERTs. I prefer this to a common base class because the two fixtures have different lifetimes and cleanup, and only database creation is shared. The helper's own root lookup has to resolve from its own file location. It should keep the exit-code assertion for both callers, so a missing schema or a missing sqlite3 fails clearly instead of leaving an empty database. Both fixtures drop their Radice copies and the Diagnostics and CompilerServices usings. The existing tests should still pass: caricaCampagne_New still loads, and the statistics queries still see the two seeded dichiarazioni.